When changing the application date in this dialog, any error disappears silently and the dialog just stays open, so the user can't tell what went wrong. If the date update succeeds but writing the log entry fails, the new date is kept with no log record. The stored date also depends on the machine's culture. I want errors reported, date and log to be saved together or not at all, and the date stored regardless of culture.

Right now btnROK_Click runs two statements on globalclass.conn, reusing one SqlCommand. The first is the update of App_DATE in FO_Config. The second, after the parameters are cleared, is the log insert. All of it sits inside a bare catch { } that throws the exception away. If the insert fails after the update has run, the date stays changed with no log row, and the user sees nothing. The date is sent as dtp.Value.ToString("yyyy/MM/dd"). The "/" in a custom format is the culture's separator, so the stored text varies by machine and then depends on how the server parses it.

I'll open a transaction on the shared connection before the update and set it on the command. The same command object goes on to run the insert, so both statements are covered. I'll commit after the insert and then null the local variable. In the catch I roll back only if the transaction is still pending, and I wrap the rollback in its own try so a rollback failure doesn't hide the original message. Then I show ex.Message. If BeginTransaction itself throws, tran is still null and only the message appears.

For the update I'll pass dtp.Value.Date as a typed value, which drops the time part. The remark text still uses the formatted string, and it's only for display, so I'll leave it. Still to check: that the connection is open and has no other transaction active, and that App_DATE is a date column.

A test should confirm that a forced insert failure leaves App_DATE unchanged and shows a message, and that the stored date is the same under different cultures. It is not a test target, but note that the update has no WHERE clause, so every FO_Config row changes.